Filling a content control in a Word report can produce malformed WordprocessingML. When the control's content holds runs, the output wraps the content's other children, such as w:rPr or bookmarks, inside a new w:r together with the transformed run, so one run ends up nested in another. Separately, when a table cell has no properties, the shading is appended after the cell's paragraphs rather than placed before them. Both should yield valid, schema-ordered markup that Word opens cleanly.

Transform currently returns, when sdtContent has any w:r children, a new w:r whose children are the non-run elements followed by the result of TransformContent on the first run. That result is itself a run, so the output is a run nested inside a run, and any siblings like w:proofErr or bookmarks get pushed into that outer run as well. What I want is to return those siblings and the transformed run side by side. Returning an object array gives LINQ to XML the flat content it expects; the caller probably just adds whatever object comes back, but I still need to check how it handles the result. I'll also update the summary to describe the new return shape. The collapse of multiple runs into the first run's formatting stays as it is.

In the cell case, tc.Add places a freshly created w:tcPr after the existing w:p children. The schema requires w:tcPr to be the first child of w:tc, so AddFirst is the fix. A test should check that a run-bearing sdtContent produces no w:r inside another w:r, that non-run siblings stay in place, and that an added w:tcPr is the first child of its cell.